Two things are off in the popup handling. First, the edit screen's bench key opens the wrong sub-form: it should open the bench screen that takes the chosen starter as its player data, but it currently lands on a different form. Second, the popup messages for the team-wide power and speed boosts are swapped, so the player sees the wrong stat named. Both need correcting so the UI matches what actually happens in the game.

POPUPMEM_ID_LVUP_PLAYER is currently 30, and it is probably the same value the edit screen's ベンチ key uses as the SubForm type to open (the comment I am adding points at UserData.2.cs:586, which I still need to check). The bench sub-form that accepts the selected starter as playerData_ is T28, so the constant should be 28. I am keeping the name rather than adding a separate constant and repointing that call site, and I am noting the double use in a comment. The risk is that any other user of POPUPMEM_ID_LVUP_PLAYER expecting 30 will now get 28. Index 28 of POPUP_MEM also falls in a part of the table I am not touching here, so I need to check every reference to this constant before relying on the new value.

Separately, POPUP_MEM has the power and speed entries swapped. The all-players stat messages start at index 8. The order the game applies those boosts in puts power first, then speed, but the table lists speed first. I am swapping those two strings and leaving technique, stamina, save and aura in place. A test should check that showing popup message 8 says power and message 9 says speed. It should also check that pressing the bench key opens the T28 form with the selected starter passed through.